The designer code for the data-source drop-down and the export button loads its icons from ForexStrategyBuilder.ResourceImages. The project is moving its images into one shared resource class. These two icons should come from there as well, so the component still builds and shows its images.

Right now ddbDataId takes its "server" image, and btnExport its "export_data" image, from global::ForexStrategyBuilder.ResourceImages. Across the presentation project, image references are being consolidated into the strongly typed resources class in ForexStrategyBuilder.Presentation.Properties. Its ResourceManager base name also changes to match that namespace. Other designer files that used Presentation.Resources or Components.Images, and a presenter that used the bare global Resources, are being pointed at Properties.Resources too. This file has to follow the same path or it falls behind. I point both assignments at Properties.Resources.server and Properties.Resources.export_data and leave the existing cast and the other designer properties as they are.

I still need to check that Properties.Resources really exposes server and export_data as image properties, that both are embedded under the new resource base name, and whether anything else still uses ResourceImages before it can go. A check should make sure the component builds and that both buttons show non-null images at runtime, since a missing resource key only shows up when the manager is queried.